The singleton metaclass object for TIndeterminateProgressForm, like those of the other Delphi-style classes, sits in an internal field named FFactory. Code outside the assembly cannot reach it, and its name does not match how callers think of it. Expose it publicly under a consistent, conventional name across all the metaclasses.

Right now MetaTIndeterminateProgressForm keeps its one instance in an internal static field called FFactory. Its static constructor creates that instance, then calls RuntimeHelpers.RunClassConstructor on TIndeterminateProgressForm so that the form's own static constructor runs only after the field is set. I want to keep that ordering exactly as it is. The only change is the field's name and visibility: it becomes a public static field named Instance. Because the base metaclass probably declares a member with the same name, I mark it new to shadow it on purpose rather than leave a hiding warning.

The same rename applies to every metaclass in the set, so that no class still has FFactory and the convention stays uniform. The comment about the constructor ordering also has to name the new field. Any code that still reads FFactory needs a look elsewhere in the project. A test should check that Instance is non-null and of the exact metaclass type after the form's type is first touched.